In WindController, the local that holds the 0–99 wind chance roll is called aIsPerfect in one method and aIsWind in another. Neither name says what the value is, and aIsPerfect is plainly misleading. Both should clearly read as the wind-chance roll, so the probability checks are easy to follow.

Two places roll Random.Range(0, 100) and compare the result against mStage.WindProbability. If the roll is greater than or equal to the probability, there is no wind (the 無風 comments). The first place stores the roll in aIsPerfect, a name with nothing to do with wind and one that suggests a boolean. The second, which only runs when iIsForce is false, stores it in aIsWind. That also reads like a boolean, and the meaning is reversed, because a high roll means calm. I'm giving both the same name, aWindRoll, because the value is an integer roll and not a flag. One shared name also shows that both checks follow the same rule.

This only renames locals. The comparison operator, the range bounds and the calm-wind branches stay exactly as they are, so nothing should change in behaviour. Both names are scoped to their own methods, so nothing outside the file needs updating. No new test is needed beyond confirming the project still compiles.